Some vessels get no track colour at all. When a vessel id's character hash lands exactly on int.MinValue, picking a colour for it fails instead of returning a palette entry, so the vessel cannot be drawn or listed. Every id, including these rare ones, should map to a stable colour in the palette, and a regression test should cover one such id. While in the tests, the tracker tests should be tidied up: repeated field-by-field checks and per-call setup that never varies make them longer than they need to be.

ColorPalette.ForId builds a hash with an unchecked multiply-by-31 loop over the characters of the vessel id and then calls Get(Math.Abs(hash)). Overflow wraps silently, so the hash can be any int, including int.MinValue. Math.Abs of int.MinValue has no positive int to return, and it throws an OverflowException rather than wrapping. For the one id in roughly four billion that hashes to that value, the call fails instead of giving a colour. This is rare, but vessel ids are GUIDs that users cannot choose, so whoever gets one cannot work around it.

I could special-case int.MinValue, or mask off the sign bit. Both work, but I would rather widen the hash to long before taking the absolute value. Then the value always fits, and I can reduce it modulo Colors.Length while it is still a long before casting back to int. That keeps the mapping for every other id the same, as long as Get itself wraps modulo the palette length. The existing assertion that Get(2) equals Get(12) suggests it does, so existing vessels keep their colours. It also means I never hand Get a value outside the palette range. The result after the modulo is non-negative and below the length, so the cast is safe.

For the regression test I need a concrete id that hashes to int.MinValue. "00000000-0000-0000-0000-00015c33621f" does, in GUID form like real vessel ids. Its absolute value as a long is 2147483648, and reducing that modulo the palette length gives index 8 if the palette wraps every ten. So the test should assert that ForId of that id equals Get(8). That checks both that nothing throws and that the index comes from the widened value rather than some fallback. I'll keep the null and "abc" cases next to it so the defaults stay covered.

Since I am in the test project, I'll also tidy the tracker tests. Every call to the Pod helper passes the same direction (0, 0, -2) and vessel velocity (100, 0, 0). So the helper can set those itself and take only part, ut and count, and the dir and velocity locals go away. Where a test checks several fields of one signal in a row, such as the "lost" end signal's ActorId, Reason, Ut and Lat, or the X and Z components of a release's VelocityBf, I'll fold them into a single array comparison. One catch is that the object array compares boxed values. The expected Lat has to be written as 3.0 to match a double, and 12.01 matches Ut exactly because it is the same literal passed to Poll. The velocity check becomes exact double equality instead of a nine-digit tolerance. 100, 0 and -30 should come out exact from these inputs, but it is worth a look that nothing in the conversion adds rounding.

I'll also drop a few assertions that add little to what each test is about: the second spawn's kind, the exploded signal's Ut, the trailing empty FlushAll, the attacker's ActorId, the null-target TryFind, and the touchdown vertical speed. Before removing each one I should check whether another test already covers that behaviour. Where nothing else does, I would rather keep the check than lose the coverage.

After the change the suite should still run green, the new palette case should throw without the fix and pass with it, and the tracker tests should pin the same core behaviour: spawns, missed and exploded ends, the two-second lost window, countermeasure release counts, burst merging, attribution windows, and the takeoff, touchdown and landing sequence.